The local reconciliation pass still describes item states and queued jobs in a vocabulary that the rest of the sync engine has moved away from. The permission, conflict-resolution and job-processing code now speak of remote-side operations and in-sync / not-in-sync states, but local reconciliation still uses the older names for revoked folders, locally modified items and rename, move, update and delete jobs. Local reconciliation should record state and queue work under the same shared model, so the other services recognise, cancel and report that work correctly.

Today the service finds revoked folders by treating a placeholder state of UpdateBlocked or Stale as revoked. It uses that both to build `revokedPrefixes` and in `IsRevoked`, so everything under such a folder is marked matched and skipped. Items it finds changed, renamed, moved, newly created or missing get `PlaceholderState.DirtyLocallyModified` and `InSyncState.SyncPending`. It then queues `SyncJobOperation.Rename`, `Move`, `Update` or `Delete` through `QueueAsync`.

The services around it now use a different model. `PermissionReconciliationService` lists its mutation operations as Upload, UpdateRemote, RenameRemote, MoveRemote and DeleteRemote. Its unsynced check treats anything other than AvailableLocally or CloudOnly as possibly holding local changes. `ConflictResolutionService` writes CloudOnly/InSync and AvailableLocally/NotInSync, and queues Upload. If local reconciliation keeps emitting the old names, its jobs and states do not line up with what those services look for. The clearest case is the permission side, which matches queued mutation jobs against that operation list; if the names differ, it would probably miss work this service queued.

I'll move this file onto the shared names rather than add a translation layer between old and new. A mapping would keep two names for each state alive, and they would drift. The new names also say more. A pending local edit is simply not in sync, for both the placeholder state and the in-sync state. The job operations say they act on the remote side, which fits a local-to-cloud queue. So modified, renamed, moved, created and deleted items all become NotInSync on both fields. The jobs become UpdateRemote, RenameRemote, MoveRemote and DeleteRemote.

The revoked check needs the most care. Revocation now has two states, AccessRevoked and AccessRevokedWithUnsyncedChanges. The second is probably what a folder ends up in when permission cleanup keeps local data; the audit action RevokedLocalChangesPreserved points that way. Both `revokedPrefixes` and `IsRevoked` must accept both variants. If only the plain one counted, a revoked folder holding preserved local edits would fall out of the skip set, and reconciliation could queue delete or update jobs against a folder the user can no longer reach. That would work against the cleanup that chose to keep the data. The folder-only filter on prefixes stays as is.

The enum definitions and other callers change elsewhere. I still need to check that no code in this project compares against the old member names. I also need to check any persisted job or item rows that stored them, since a stored value may no longer map to a member. In particular, `QueueAsync` and any "is there already an active job" logic should treat operations by the new names. The creation path for new local items keeps its own queueing and I am only changing the states it records there.

Tests should pin the revoked behaviour first: a folder in either revoked state causes its whole subtree to be skipped, with no jobs queued. Next, a content change produces NotInSync on both state fields plus an UpdateRemote job. A rename and a move produce RenameRemote and MoveRemote, counted separately. A missing tracked item produces NotInSync plus a DeleteRemote job. A new local entry is upserted as NotInSync. One test should also confirm that jobs queued here fall within the permission service's mutation operation set, so the two services stay aligned.